In SSN booking with the Screening option, picking a contact shows no screening campaigns for that person. Tapping an entry in the screening list also does nothing. This happens both when a contact is tapped in the list and when the main account holder is chosen automatically. For a facility that offers screening, the campaigns that contact can join should load as soon as the contact is set. Tapping a campaign should show its description together with the facility's screening note. Without this, patients cannot see or learn about the campaigns they are eligible for.

In this booking view model, the handler for tapping a contact sets ContattoSelezionato and flips the front/back panels. It then loads nations only when the contact has no citizenship. The contacts loader does the same for StaticClass.DatiContatti.UtenzaPrincipale. Neither path asks the server for screening campaigns. The screening-tap handler casts the event args, reads ItemData and throws it away, so a tap has no visible effect. The list and its note are probably bound to ListaScreening and ScreeningNote, but nothing fills them for the selected contact.

I want one async method, RicezioneScreeningAsync, that both contact paths await right after ContattoSelezionato is assigned. That is better than duplicating the call in each place, or than loading once at page start, because the campaigns depend on the contact. It returns early when IsEnableServizi.screening is false, so facilities without screening make no extra request. Otherwise it calls Connessioni.Screening(ContattoSelezionato). On an empty errore it stores data.note in ScreeningNote and data.screening in ListaScreening. On an error it shows the message through DisplayAlertStatic and leaves the earlier values in place. I call it before the citizenship branch so the nations logic runs unchanged. In the contacts loader, UtenzaPrincipale may be null. I'm not sure how Connessioni.Screening handles a null contact, so that needs a look, though the existing catch below should still report a failure.

For the tap handler I pattern-match ItemData as ListScreening. A tap on anything else is ignored rather than cast blindly. It shows desPrestazione plus a newline plus ScreeningNote in the existing alert helper. That needs a using for AlleLin.Models.BooleanDiControllo, presumably where the services flags type lives.

A UI test should start at the ASL facility with screening on and the second login turned off. It should go to SSN, pick Screening, then tap Rossi Mario. It then checks that the campaign note appears, that only the eligible campaign (SCR-RCV, not SCR-MAM) is listed, and that tapping it raises an alert with the description followed by the note.